Three test classes each keep their own private helper that clicks an answer on the single open message box, pumps events and reads back the box's text. The copies have drifted. One checks that exactly one box is open with an xUnit assertion, another uses LINQ's Single, and one returns no text at all. I want one shared helper that every test uses, so all three behave the same. It should fail with a clear assertion when zero or several boxes are open and always give back the box's text. Fixes and checks then live in one place.

In this file the private `Answer(DialogResult)` picks the box with `GTPUMessageBox.Open.Single()`, clicks the answer, calls `Application.DoEvents()` and returns `box.Text`. Another test class does the same work but guards it with `Assert.Single(GTPUMessageBox.Open)` and then indexes `Open[0]`. The third class has a `void` variant with the same guard that returns nothing. When the wrong number of boxes is open, LINQ's `Single` throws a plain `InvalidOperationException`. `Assert.Single` instead fails as a proper test assertion that reports the collection, so these tests give less useful output than the other two.

The copies exist because each class grew its own helper. The test classes already call shared static helpers such as `TestEnvironment.Find<T>`, so `TestEnvironment` is the natural home for a public `Answer`. I'll write it on top of `Assert.Single`, which returns the single element. That removes the separate index step and gives every caller the assertion failure instead of a LINQ exception. It returns `string`, which makes it a superset of all three copies. The class that used the `void` version can simply ignore the result. I'm choosing one shared helper over aligning the three copies, because aligned copies would just drift apart again.

After that, each private copy goes and every call site switches to `TestEnvironment.Answer`. In this file that covers the schedule-number errors ("must be from 1 to 99", "Not a valid schedule number.", "already in use"), the super-pulse warning on duplicate, the delete confirmation answered No and then Yes, and the out-of-range value message inside the loop. In the synergic-line test it covers the missing-schedule, created, replace and missing-points messages. In the info/reset/address test it covers the mode reset and the address confirmations. Some of those call sites read `GTPUMessageBox.Open[0].Text` directly before answering. That still works, since the helper only adds the single-box check before clicking.

No new test is needed, because the existing tests exercise the helper on every message they expect. What they must keep checking is the same as before. Each expected dialog appears alone, its text matches, and the answer takes effect once `DoEvents` has run. One example is schedule 10 still existing after No and being gone after Yes. The other is the numpad still being open after a refused value. Those tests should keep passing unchanged. If some path ever leaves two boxes stacked, the failure should now be a readable `Assert.Single` message in every class.